The player's movement controller has no automated play test, while the other gameplay areas are getting scenario-style coverage. Walking, jumping, dashing, sliding, stamina drain and regeneration, the airborne crouch that slams down and affects nearby objects, footstep/jump/landing audio, and mouse look can all break silently when tuning values or refactoring. I want one end-to-end scenario in the player tests that drives real input through the test host in an empty arena and checks the resulting positions, velocities, stamina, sounds and effects on surrounding objects. That way, regressions in how the game feels get caught.

The player test class already uses the shared play fixture: it builds an arena, presses keys through the host and asserts on state, as the existing gun-switching test does with KeyCode.E. PlayerMovementController has no test of its own. Its tuning lives mostly in private fields such as the footSounds AudioSource and the footStepSound, jumpSound and landingSound clips. So I will read them with the fixture's Get helper rather than widening their visibility just for testing.

I will write the scenario as one sequential test instead of several small ones. Each step depends on the state the previous one leaves: grounded at height 1, then walked forward, then jumped, dashed and slid. Stamina also carries across steps. Dashing should leave 67, and after a wait of 3.5 seconds it should be back to 100. Then a jump followed by LeftControl in the air should leave 34, which probably means the slam costs twice a dash. Checking the regen before the slam keeps those stamina numbers independent of each other. For the slam I place a Crate fitted with DestructibleEnvironement on one side of the player, and a Box with a Rigidbody on the other side, slightly lower. I then assert that the crate is destroyed and the box is pushed away along negative x faster than 10.

Frame timing is the fragile part. Distances use ranges, not exact values: 4.5–5.5 for the walk, 3.5–5 for the dash, 5.5–8 for the slide. Velocity and height use a single decimal of precision. Keys have to be released explicitly, and an extra Host.Frame follows where the controller reads input once per frame. Otherwise a held W or LeftControl would leak into the next step. The slide asserts a forward velocity of 20 while the key is held, and a velocity of 0 after release, so both the speed and the stop are pinned.

The mouse-look step moves the mouse 30 units horizontally and expects a yaw of 50. That ties the test to the current sensitivity scaling, which I should double-check before committing to the number. This test sits alongside the weapon, enemy and level scenarios being added, and relies on the same Host and Level helpers. Those helpers need to support Load, MouseMove and component setup with named fields.